Two problems in the upload and save service methods. Once table IDs pass 32767, the save call that returns AutoID reports status 201 and drops its success data, even though the row was written. It should return status 200 with the real ID, like any other successful save. This should hold across the services, since every table is outgrowing 16-bit IDs.

Separately, each image upload method leaves the decoded picture open after writing it to the Uploads folders. Under steady uploads this probably ties up native image resources on the server. Each upload should release the picture once it has been saved.

I'm fixing two things in this file. The first is the AutoID read in the save method near the end. It reads the row's "Message" into result.message, then runs Convert.ToInt16 on the "AutoID" column. The existing comment spells out what happens: the conversion only accepts -32768 to 32767, so an ID of 40000 throws OverflowException. That exception lands in the method's catch, which returns status 201 instead of the success data. The database has already done its work at that point, so the client is told the save failed when it did not.

The fix is to read AutoID with Convert.ToInt32, which matches the 32-bit integer the table's ID uses. I'll rewrite the comment to say what the value is, not to warn about the overflow. I considered parsing more defensively, for example with TryParse and a fallback, but a bad ID should not be hidden as zero. Matching the column's real width is the honest fix. I still need to check that the AutoID field on the result contract is an int. If it is a short, the assignment won't compile and the field has to be widened too, along with anything on the client that reads it.

The same Int16 pattern shows up elsewhere, and it should all change together. The contract service reads AutoID in five methods. The package code reads PackageID from two result tables. The blog listing reads ID and BlogID. Each of these gets Convert.ToInt32. I'll also search the rest of the project for other Convert.ToInt16 calls on ID columns, since some are probably outside the files I'm touching.

The second issue is the upload methods in this file: car type, facility type, way to reach, attraction type, tour types, tour category, document category, banners and profile image. Each one calls SaveFile to get a System.Drawing.Image and writes it as JPEG under its own Uploads subfolder with bi.Save. After that, bi is never used again and never released. System.Drawing images hold native GDI+ memory that the garbage collector only frees when the finalizer runs. Under a run of uploads that can probably pile up into out-of-memory or generic GDI+ errors.

Since bi has no use after Save, I'll call bi.Dispose() right after the save and before the NResult and try block. The save stays outside the try, as the existing comments describe, so I'm not changing when the file is written or how I/O errors surface. The destination and hotel photo uploads in the package code follow the same pattern and get the same call. SaveFile itself still needs a look: if it builds the image from a stream it keeps open, that stream may need closing as well.

Edge cases for the ID change: a DBNull AutoID threw InvalidCastException with ToInt16, and it still does with ToInt32, so that behaviour doesn't move. Values beyond the 32-bit range would still overflow, but that only matters if a column is wider than the comment says, which is worth confirming in the schema.

A test should call the save path with a procedure result whose AutoID is 40000. It should get status 200, the returned message, and AutoID 40000, not 201. A second test should upload an image through one of these methods and check that the JPEG exists under the right folder, that the response is unchanged, and that the written file can then be replaced or deleted without error.